Reading a document's data buffer currently uses whichever ProjectWise datasource happens to be active. When several datasources are open, this can read the wrong datasource or fail. It should always read from the document's own datasource, as the other server calls in this class do.

Right now the method calls aaApi_SelectDocumentDataBuffer with m_longFolderId and m_longDocumentId against whatever datasource is active. Its own comment says it departs from the rest of the class here. Those IDs only mean something within the owning datasource. If the caller has another datasource active, the select either fails, leaving the buffer at IntPtr.Zero so the method returns null, or it matches some unrelated document. I will follow the pattern the comment refers to. PushActiveDatasource runs before the try block, and Manager.ActiveDatasource is set to OwningDatasource inside it. PopActiveDatasource goes in the existing finally block, after aaApi_DmsDataBufferFree, so the caller's datasource is restored on every path, including exceptions.

Pushing outside the try keeps the push and pop balanced. I should check that aaApi_DmsDataBufferFree can safely be given IntPtr.Zero, because the finally block already passes it on the failure path. A test should open two datasources, make the non-owning one active, and check that the value comes from the owning document and that the original active datasource is restored afterwards.